The theming routine and the grid-to-Excel export in this part of DorsaLia carry leftover locals that nothing reads. These include a button rotation angle that is computed and then thrown away, a block of Object placeholders with no purpose (one holds a dummy password string), an array of column widths that is built and never used, and a Type lookup in a mouse handler. There is also a panel cast with an unclear name. The code should compile without unused-variable warnings and be easier to read, with no change in behaviour.

In the colour-applying loop, the panel branch casts frm to a Panel named PP11 just to set BorderStyle.FixedSingle. That name means nothing, so I'll call it PP. In the button branch, bas is set from tempc.Lbrush.Angle + 90 but nothing reads it. BackColor is set to tempc.BackColor and then overwritten with tempc.Lbrush.cl2, so the angle plays no part. That repeated BackColor assignment stays as it is, because removing it is outside this tidy-up. In the export method, Nothing, mPassword, readOnly, oFalse, macro, mFalse and o2 are declared, and nothing in the visible body uses them. The workbook comes from Workbooks.Add with xlWBATWorksheet, and no call takes those placeholders. row3 is filled with column widths that the later column loop doesn't seem to consult. In the mouse-up handler, type comes from sender.GetType() and the branch logic works from cnt.Name.

The cause is only dead code, so the fix is deletion. Keeping the variables and feeding them somewhere would invent behaviour. Before I delete each name I need to search the rest of each method to confirm it has no other reader. This matters most for the export, whose full body is long, and for row3, since a later width-copying step might have been meant to use it. None of the deleted initialisers has side effects, because they are literals, an angle sum, an array fill and a GetType call. So removing them can't change COM calls or the order of UI events.

No other file should need to change. There's no practical unit test here. What to check is that the build is clean with fewer warnings, that panels still get a single border and buttons still end up with cl2 as their back colour, and that an exported sheet keeps its columns and right-to-left layout when Lang is 0.